Item, Equipment and Gear each carry identical copies of the local-versus-base price logic and the market-block price formula. Any change to how traded goods are priced must be made three times and can drift. They should share one pricing behaviour, with results unchanged.

Right now Item.GetPrice uses the current node's product price when the mode is Local and the caravan has a curNode, provided that price is above zero. Otherwise it falls back to the base price field. GetMarketPrice multiplies that local price by the absolute block quantity and the priceRate over 100, then rounds. Equipment and Gear hold the same code word for word. All three derive from AirTableItem<T>, and that base already supplies GetID(), which is the only other thing the logic needs.

So I'll put two protected helpers on AirTableItem<T>. They take the base price as an argument, because each subclass stores its own price field. Each class's GetPrice and GetMarketPrice then becomes a one-line forwarder, and the public signatures stay the same. I could move the price field itself into the base instead, but not every record type is traded, so passing it in is lighter.

The behaviour to keep exactly:
- a local price of 0 or less falls back to base;
- a null curNode uses base;
- a negative qty is made positive;
- rounding happens after the priceRate scaling.

Tests should check these cases for Item against the old results.